Choosing an answer in a random event should apply its outcome: show the result text and change the player's money and muscles by that answer's amounts. Today the event screen no longer builds against the scoring code. The muscle reward goes through a call that the score singleton probably no longer offers under that name, and the type that holds one event's question, answers, outcomes, rewards and job gates has to be available here. Events must compile and pay out again, including losses and the very large late-game rewards.

When the player picks the first or second answer, EventScript writes the outcome text and "Effect:" line into EventText. It then applies the rewards at once, not on dismissal, through ScorScript.Instance. Money goes through addMoney, but muscles go through add(muscle, true, false). ScorScript's muscle method is AddMuscles(long, bool forceTo0, bool multiplier), so add probably no longer resolves. I will call AddMuscles in both answer paths and keep passing true and false. That keeps forceTo0 on, so a negative muscle outcome probably cannot push the total below zero, and keeps the multiplier off. AddMuscles now has defaults of false and true, but I pass both flags so the event behaviour does not silently follow those defaults.

The event table builds each entry with an eleven-argument constructor. The fields read are enunt, raspuns1, raspuns2, re1, re2, money1, money2, muscle1, muscle2, exact_job and min_job. I will declare a plain myEvent class with public fields, in this file beside the code that owns the list, in the constructor's argument order. Money and muscle fields must be long, not int, because entries pass values like 500000000000000000. The job fields stay int. The last entry passes exact_job 39 and min_job -1. I will document that both are 1-based and that an exact_job of -1 means min_job does the gating. The selection code that reads them should still be checked against that reading.

A test should build an event and confirm each argument lands in the matching field, especially that money2 and muscle1 are not swapped. It should apply a negative muscle outcome and confirm the muscles clamp at zero instead of going negative. It should also apply one of the 5×10^17 rewards and confirm the money and muscle totals update without int truncation.